Running the tank dry stops the engine and turns the fuel light red, but the run never ends. The player is left stranded with no failure screen or explanation. Once the plane is down and slow, the run should fail with "You ran out of fuel."

When FuelLevel reaches zero, CockpitManager calls Cockpit_PlaneScript.Instance.ToggleEngine(false) on every frame while the tank is empty and the engine still counts as started. That stops the engine, and the fuel light turns red. It probably does not mark the stop as forced. Nothing then treats the plane as out of the game, so the failure overlay never appears. Passing true looks like the right fix, because a forced stop locks the engine off. The end-of-run logic in the plane script probably already fails the run when a locked-off plane is down and slow. I still need to check that, and check that it sets the crash reason text, instead of adding a separate fuel check in the cockpit.

The existing test already drains the tank, taps Button_EngineToggle, and asserts that EngineStarted stays false. I'll extend it to pin down two more things: that the "LevelFailed" overlay is visible through NGUI_ScreenManager, and that CrashReason's UILabel reads exactly "You ran out of fuel." I'll rename the test to say so. One case to watch is that the call runs every frame while the tank is empty and the engine still counts as started. Calling ToggleEngine(true) repeatedly must not flip the engine back on or fire the failure twice.